The chart control's drawing code is hard to read and maintain. The X-axis length property has a misspelled name. The Y-axis minimum and maximum are held in one-letter variables named l and w. The legend's top coordinate is called height1. There is also some needless clutter, such as a throwaway colour variable and a redundant integer conversion. I want the names to say what the values mean and the clutter gone, so the scaling and legend layout can be understood at a glance. The rendered chart must stay pixel-for-pixel the same.

The drawing routine works, but its names get in the way. The property that returns the X-axis length is spelled xAxiesLen. The slot-width property divides that length by Times.Count, so anyone reading the slot calculation trips over the typo. In the paint method, the lowest and highest entries of AxisYvalues are stored in doubles named l and w. Both are used in the formula that maps a data count to a pixel row. The comment above that formula has to explain "l = 0, w = 100" because the names themselves say nothing. The legend row's top is held in height1, which sounds like a height rather than a y coordinate.

I'll rename these to xAxisLen, yMin, yMax and legendTop. The names match how each value is used: yMin and yMax bound the axis, and legendTop is the y passed to FillRectangle and DrawString for the legend swatch and text. I considered renaming TuliWdith and TuliTexts as well. They are probably reachable from outside this method, perhaps from designer code or callers, so renaming them carries more risk than a local cleanup should. I'll leave them. xAxiesLen has no access modifier, so it is private to the class, and renaming it only means updating references inside this file. I still need to search the file for every use before renaming.

Two small simplifications come with the renames. The colour for penXu is built into a local c that is used once, so I'll pass Color.FromArgb(30, 30, 30) straight to the Pen constructor. The legend x position wraps Width - (ChartColors.Count - i) * TuliWdith in Convert.ToInt32. In the single-series branch, this.Width - TuliWdith is assigned to an int with no conversion, so TuliWdith is an int, the whole expression is already an int, and the conversion does nothing. Dropping it doesn't change the value.

The yMin and yMax pair is reassigned in the ChartType branch that recomputes AxisYvalues. It is read again later where the hover markers compute their y from yv. All of those sites need the new names, or the build breaks. Keeping one pair of variables, rather than splitting them per branch, preserves the current flow: the later marker code reads whatever the active branch last set. The scaling comment should use the new names too, so it still matches the code.

Nothing here should change arithmetic or order of evaluation. The point formula keeps the same form, (count - yMin) / (yMax - yMin) * yLength subtracted from y1, and it is still converted with Convert.ToInt32. The legend offsets of 8 and 25 and the 20 by 5 swatch are unchanged. The dash pattern on penXu is still set right after construction, so inlining the colour doesn't affect the pen's settings. This refactor doesn't touch any edge cases; whatever happens with a flat Y range or an empty Times list happens exactly as before.

To check this, I'd render the control to a bitmap with fixed data before and after the change, for both chart types, and compare the images pixel by pixel. That covers line points, legend placement and the hover markers. A compile is also a useful check, since any missed reference to the old names fails at build time rather than at runtime.